The tile map class has three problems. When it is destroyed, its environment configuration keeps an event handler attached. Tiles can be added to the set of loading tiles from several threads at once with no synchronization. A zoom change sets the new zoom before the zoom-changing notification runs. These cause leaks, races on the loading-tile collection, and handlers that see inconsistent state.

Destroy currently detaches configuration-changed handlers for the flags and the coordinates builder. It skips the environment, even though m_environment is probably subscribed the same way. I am adding a matching clearConfigurationChangedEvent call for DefaultEnvironment and m_environment. AddLoadingTile checks and inserts into m_loadingTiles, keyed by UniqueTileFileName, without holding m_locker. Tile loading likely runs on background threads, so the ContainsKey-then-add sequence can race. I am wrapping the body in m_locker.Lock() rather than switching to a concurrent dictionary, because the class already has that locker. Other accesses to m_loadingTiles still need a look to confirm they take the same lock.

In the zoom path, Centre.Zoom is assigned before zoomChanging() runs, so anything in zoomChanging that reads the old zoom already sees the new value. I am moving the assignment after the call, so zoomChanging sees the old zoom together with the freshly computed centre. Tests should check three things. After Destroy, environment changes no longer reach the object. Concurrent AddLoadingTile calls with the same tile leave exactly one entry. Code inside zoomChanging observes the previous zoom.